Broadcasting an event to a context that nobody listens on, such as a damaged object's, leaves that context in the event bus's static map forever, so it can never be collected. The bus should only keep contexts that actually have listeners, so dispatch-only contexts don't leak.

Right now WithContext creates a ContextEventBus on first use for any context and adds it to s_contextMap immediately. Broadcast with a context goes through that path, so a context that only dispatches, and never gets a listener, is held by the static dictionary with a strong reference. Each damaged object that broadcasts this way stays in the map, so they pile up. The map already has the idea that a bus leaves when it loses its last listener, and AddListenerInternal puts such a bus back in. So the natural fix is to stop inserting in WithContext and let AddListenerInternal be the single place a bus enters the map, on its first listener. The alternative, weak keys, would be a bigger change to a map that already has the add and remove points. I also update both doc comments to say this.

One edge case is that each WithContext call for an unmapped context now returns a fresh bus. That is fine as long as a caller holding one still gets registered when it adds a listener, and AddListenerInternal's re-add covers that. It is probably worth checking that nothing compares bus identities across calls. A null context still throws through ContainsKey. The test broadcasts to a fresh object inside a non-inlined helper, keeps only a WeakReference, forces a GC, and asserts the context is no longer alive.